The variable that holds the newly detected port in the port-selection logic is misleadingly named. It is called "first" but actually takes the last of the sorted new ports. Readers can misjudge which port gets auto-selected. Please make the name match the behaviour, with no change to what is selected.

The selection code builds newPorts from SerialPort.GetPortNames() minus PreviousPortNames, orders it ascending, and takes LastOrDefault(). So the value is the highest-sorted new port, yet the variable is named firstNewPort. Someone reading the PortOpen and not-open branches could think the lowest new port wins. They might then "fix" the call to FirstOrDefault, or wrongly describe the behaviour when several adapters appear at once.

I am renaming it to lastNewPort everywhere it is used in both branches rather than switching to FirstOrDefault. The task is about clarity, not changing which port is chosen, and the existing LastOrDefault fallback on ports is consistent with preferring the last entry. Priorities stay as they are: an open port keeps CurrentSelection when it is still listed, otherwise a new port wins. Behaviour is unchanged, so no new test is strictly needed. A test with two simultaneous new ports would pin down that the later-sorted one is selected.